The two buffer-memory write helpers, WriteBufferMemoryData and WriteBufferMemoryData_Sepalate, do the same job, but they name their resolved device address differently. One calls it addr0 and the other calls it MnetAddr. Each also copies the incoming int into a local uint just to pass it straight to Write. This inconsistency makes the pair harder to read and to compare side by side. I want both methods to read uniformly, with a clearly named address variable and no throwaway locals. Behaviour must stay exactly the same: the same address lookup, the same word or bit write, and the same handling of negative values.

Both methods follow the same pattern today. Each resolves a device address string through m_unitDB, with GetDeviceAddr in one case and GetDeviceAddr_Sepalate in the other, based on GetStartIO(). Each then opens the device for writing and, if that succeeds, calls Write before closing again. The first writes a word (TEMPTURNING_DEVICE_RW_WORD) and the second writes a bit (TEMPTURNING_DEVICE_RW_BIT). The only differences that matter are the lookup call, the type of addr (uint in one, double in the other) and the data type. The local names hide that: addr0 says nothing, and MnetAddr hints at a network-specific meaning that the code does not show. The uint Value local exists only to hold (uint)val for one call.

I plan to rename both address locals to szAddress. That prefix is probably the one already used for strings elsewhere in this class. I will also pass (uint)val directly into Write. I am not merging the two methods into one shared helper with a data-type parameter, even though the parallel structure suggests it. That would change their signatures or add a new method, which widens the scope beyond a readability cleanup. Callers rely on the two public entry points as they are.

The cast stays exactly as it is. A negative val still becomes a large uint, which Write then cuts to 16 bits for the word case. The existing comment explains this, with -1 ending up as 0xFFFF, so that comment stays next to the call. The comment in the bit-write method, which points out that it writes a bit despite its name, also stays. Open and Close usage and the bRet flow do not change, so the methods keep returning the same results.

Nothing outside these two methods needs to change, because only local names are touched. A test should confirm that, for the same addr and val, each method passes the same address string, data type and uint value to Write as before. It should include a negative val in the word case and a failed Open, where Write must not be called.